The JSON lookup helpers in CommonClasses build an empty Dictionary<string, string> and then replace it at once with the deserialized result. That wasted allocation and the redundant two-step assignment are clutter. I want each helper to declare and initialize the dictionary in one step, with the same lookup behaviour as today.

Both helpers, the one returning a string and the one returning a bool, parse target with JsonConvert.DeserializeObject<Dictionary<string, string>> and then check dic.ContainsKey(key). Before parsing, each creates a new Dictionary that is overwritten on the next line and never read. I want to declare dic and assign the deserialized value directly. That removes a pointless allocation and makes the intent clearer. It fits the wider cleanup of redundant casts, parentheses and unused locals. I am not changing the logic. The placeholder dictionary was always overwritten, so it never guarded anything. If target deserializes to null, ContainsKey throws the same way before and after this change.

Nothing else in this file has to change. A test should check that each helper still returns the stored value, or the parsed boolean, for a key that exists, and still falls back to string.Empty or false when the key is missing. It should also keep the current behaviour for malformed JSON as it is.